The import dialog has no way to read Precision Planting .2020 monitor files, so planting logs from a 20|20 USB stick cannot be brought in. Users need to choose a Precision Planting source, point it at a stick folder, pick the logged points and get a featureset with each field's name. Separately, choosing the Selvatro TAP source should open its transfer dialog rather than doing nothing.

The dialog tests drive the form through Open, Choose with a source key and folder, Tick on tree nodes and Ok, which returns the Featuresets. Per-source tests such as the ISOv4 one exercise the same flow. For "PRECISION_PLANTING" I probably need to route .2020 files through the PrecisionPlanting.ADAPT._2020 plugin instead of the generic plugin folder, because the plugin factory likely won't pick up .2020 files from a stick on its own. So the scan has to find *.2020 files below the chosen root (here usb/2020/Plantio.2020), import the model through that plugin and list the logged data under a node whose text contains "pts". The conversion should then produce point features with a FIELD attribute taken from the model's field name.

The test builds its fixture by importing the ISOv4 task data, exporting it with the PP plugin and copying the adapt-model.json it writes to a .2020 file. It then checks for exactly one featureset with 20 features and "Talhao Z" as the first feature's FIELD. For "SELVATRO_TAP" I only need a message box whose text contains "TAP", which the test reads from the boxes list. Both source keys probably still have to be registered wherever the dialog maps keys to handlers.